When the styles assembly is loaded from a shadow copy, as test runners commonly do, the default configuration folder resolves next to the copy rather than the install directory. The shipped Configuration-Files are then missing, so loading shipped styles fails. It should resolve to where the assembly was installed.

Right now DefaultConfigurationFolder takes the directory of typeof(StyleEventSqlLiteRepository).Assembly.Location and appends "Configuration-Files". With shadow copying, Location points at the cached copy, and the Configuration-Files folder was never copied there. Code that relies on the default folder, such as the new StyleLibraryTests that expect the shipped "UK English" style, then finds nothing. Assembly.CodeBase still records where the assembly was loaded from, so I read that instead. CodeBase is a file URI, so I put it through a UriBuilder to get the Path, and through Uri.UnescapeDataString so that spaces and other escaped characters in install paths come back as they are on disk.

I keep the existing "?? ." fallback for when GetDirectoryName returns null, and I only reword the doc comment to explain why CodeBase is used. One thing I still need to check is UNC install paths. UriBuilder.Path drops the host, so a network share would probably resolve wrongly. A test should open the repository over a fresh database and confirm the shipped styles are present, which is what the new tests exercise.